In the activity result window, two local variables have misleading names. The stuff reward amount is called `staffCount` even though everything around it refers to "stuff". The stamina PlayerPrefs key is held in `acStaminaOwnCount`, which reads like a count rather than a key. Please rename both so the code says what each value is. Reward and stamina behaviour must not change.

In the stuff reward code, the amount is computed as the parsed count from `stuffArray[1]` multiplied by `per`. It is stored in a float named `staffCount`, which is a typo for "stuff" next to `_stuffIcon`, `_stuffNum` and `stuffArray`. That value is truncated to int twice: once for the label text and once when it is added to the PlayerPrefs entry keyed by `stuffArray[0]`. In `Result`, the integer 55001 sits in `acStaminaOwnCount`. It is only ever turned into a string and used as the PlayerPrefs key for reading and writing the stamina total, so "count" in its name is actively misleading beside `staminaCount`, which holds the actual amount.

I'm renaming them to `stuffCount` and `staminaKey`. These are plain local renames: every use sits inside its own method, so nothing outside needs to change. I'm deliberately leaving everything else alone. That includes the float-to-int truncation, the literal 55001, and the subtraction of `staminaByWin`, which the comment says is not clamped and can go below zero. Pulling 55001 out into a shared constant is tempting, but it is a broader change and first needs a look at whether other code uses the same key. A test, if any, should confirm that the PlayerPrefs values for the stuff id and for "55001" come out the same as before for a given `per` and reward string.